The vertical text component's glyph loop calls its vertex index `count`. That reads like a number of glyphs or vertices, not a position in the vertex stream, so each `v[count + n]` access is harder to follow than it should be. Please give the loop index a name that reads as an index in this loop. This belongs with a wider cleanup of misleading local names across the project. Rendered vertical text must look exactly as it does now: same glyph sizes, positions and vertex order.

The loop walks the vertex array `v` in strides of six, one glyph's two triangles at a time. For each glyph it takes half the glyph's height from the vertical gap between `v[count + 1]` and `v[count + 2]`, and half its width from the horizontal gap between `v[count + 1]` and `v[count]`. It takes a center from the midpoint of `v[count]` and `v[count + 2]`, and a rotation matrix comes next. Then it rebuilds the six vertices axis-aligned around the center and copies them into `verts`. The variable `count` is only ever an offset into the array. It never counts anything, and it appears in every index expression, so the misleading name shows up everywhere in the body.

I am renaming it to `i`, the usual name for a loop index, which makes `v[i + 1]` read as "the next vertex of this glyph." I considered a more descriptive name such as `glyphStart`, but the expressions are already dense and a short index name keeps them readable. The bound `i < v.Length` and the step `+= 6` stay as they are. So do all the offsets, the rebuild order, the rotation code between the two blocks, and the copy into `verts`. The comment about six vertices per glyph still describes the loop exactly. This is a pure rename, so I am not fixing anything else in this pass. The other files in this cleanup get the same kind of change: names that match what the value is, and temporaries inlined where a name added nothing.

The risk in a rename like this is a missed occurrence or a typo in one offset, such as `i + 3` written where `i + 2` was meant. Either would quietly distort one corner of every glyph. I will check that no `count` is left inside the loop and that each offset matches its old counterpart. A useful test feeds a known vertex stream, with several glyphs, through the mesh modification. It should assert that the output positions and order are identical before and after the rename, including the first and last glyph.